A print header cannot be built from its raw bytes yet. The constructor that takes a byte array depends on a parse step that does not exist, so headers read from a file or device cannot be loaded. The fields should be filled from little-endian data in declaration order, with the label as a length-prefixed string and any trailing bytes kept as the payload. Null or truncated input should report failure instead of crashing, so callers can reject bad data cleanly.

The byte-array constructor of PrintHeader calls TryParse(data) and throws an ArgumentException with StringTable.Get(1809) when it returns false. The class has no TryParse(byte[]) for that call to reach. I plan to add it as a public method so callers can test data without an exception. The layout is: Label as a length-prefixed string, Version and Flags as bytes, the Int32 run from Offset through RetractCount, then Mode, Level, Checksum and Device as single bytes. Everything left over goes into Payload. I could compute offsets by hand with BitConverter, the way the STL reader does, but the length prefix on Label makes every later offset variable. BinaryReader over a MemoryStream reads little-endian, and its ReadString takes the same length-prefixed form. Its EndOfStreamException also gives me the truncation signal without counting bytes myself, so I catch that and return false. Null data returns false before any stream is made. I need System.IO for this.

Device is read as a byte and cast to DeviceKind, which is a byte-backed enum, so the cast is direct. The payload length is data.Length minus the stream position, so data that ends exactly after Device gives an empty Payload rather than a failure. Tests should write a header with BinaryWriter and read it back, checking every field and a non-empty Payload. They should also check that the exact-length case yields an empty Payload, that null and cut-short data return false, and that the constructor throws ArgumentException on cut-short input.